The wall reference code is hard to read and review. Signatures and locals spell out full namespaces like Autodesk.Revit.DB and AutoDimension.Core even where the short names are already used nearby. Some local names are garbled, such as the counter of slightly out-of-square faces and the list of arc walls in the batch dimensioner. The 0.99 perpendicularity cut-off appears as a bare literal in one place and as a named threshold in another. I want this tidied so the names say what they mean and the same tolerance is written the same way. Behaviour must not change.

GetWallCandidatesAtPoint works through tiers. For any mode other than WallFaces it first tries parametric planes and returns early if it finds any. Otherwise it walks the exterior and interior side faces. It drops a face whose normal dotted with the dimension direction is below 0.99. It counts, but does not use, faces that fall between that value and RevitParallelDot. It projects the point onto the faces that remain. When nothing is found and the counter is above zero, it falls back to the two nearest vertical edges. The last resort is a face scan near the point, and that scan already compares against PerpendicularMinDot. The logic is fine. The trouble is how it reads.

Three problems make the file harder to maintain than it should be. Signatures and locals spell out fully qualified names, such as Autodesk.Revit.DB.Reference, Autodesk.Revit.DB.XYZ, AutoDimension.Core.PointCandidate and AutoDimension.Core.WallReferenceMode, while untouched lines in the same file already use Reference, XYZ, PlanarFace and PointCandidate bare. So the short names resolve here, and the long forms are just noise. The counter facesRejeitadasPorTorss has an unclear, misspelled name. I'll call it facesForaDoEsquadro, which matches the "fora do esquadro" wording the comments use. The side-face filter also hard-codes 0.99, while the fallback writes the same cut-off as PerpendicularMinDot. The comment there calls it "the looser 0.99", so the constant is probably exactly 0.99. I'll confirm its declaration before swapping the literal in, because if it holds any other value, the swap changes which faces are dropped outright versus counted.

I considered adding a second constant for the side-face cut-off instead. But both places express the same idea, "close enough to perpendicular to consider at all", so reusing PerpendicularMinDot keeps one source of truth. RevitParallelDot stays as the tighter bar for actually using a side face. The comments that quote 0.99 and 0.99996 still describe those two bars, so they can stay as they are.

The same cleanup touches the batch arc dimensioner. There the list of arc walls has the unclear name arcorests, and I'll rename it arqueadas in its declaration, its count check and the foreach. It also calls AutoDimension.Geometry.WallGeometryService.GetNearestVerticalEdges with the full namespace. That file lives in AutoDimension.Core, so the short form only compiles if it already imports AutoDimension.Geometry. I need to check that, and add the using if it is missing. In this file, the short List, IList, View and Document also need their usings in scope. I should check for ambiguity too, especially View and Document, in case another namespace imported here defines the same type name. The build will tell me quickly.

No edge case changes, as long as PerpendicularMinDot is 0.99. A face exactly at that dot is still kept for the RevitParallelDot check, because the comparison stays strictly less-than. A null result from ResolvePlanarFace is still skipped. The corner-edge route still requires an empty list and at least one counted face. The parametric early return and the fallback that uses the unprojected approxPoint are unchanged.

Since this is meant to change no behaviour, tests should pin the current behaviour down. A side face with a dot just below 0.99 must be ignored and must not trigger the edge route. A face between 0.99 and RevitParallelDot must trigger the vertical-edge search when no square face exists. A square face must produce a projected candidate labelled "(face)". For arc walls, a batch with no arc walls returns an empty result. Chord ends still give up unless exactly two edges are found.